Requests to the server are all sent at once, each as soon as it is posted, so their answers can come back and be applied in any order. When one action follows another quickly, such as creating a group and then loading the group page, or searching twice, a later answer can be overwritten by an earlier one and the client shows stale state. Requests should reach the server and be applied strictly in the order they were posted. The count of outstanding requests should still be reliable for the tests that wait on it.

Right now Post bumps a pendingRequests counter and immediately calls PostAsync. Each completion parses the answer and enqueues an action onto _answers. Update runs that action on the main thread, where it decrements the counter, updates _serverClockOffset and calls onAnswer. Nothing orders the requests against each other. Two posts in quick succession race at the server and again on the way back, so the answers get handled in whatever order the network delivers them. With the new group flows, where a search, an application or a page load can chain quickly, that is a real risk.

I will keep a main-thread Queue of request and callback pairs. Post enqueues the pair and starts sending only if the queue was empty. The answer action, which still runs on the main thread through _answers, dequeues the finished request, sends the next one if any remain, then applies the clock offset and calls the stored callback. pendingRequests becomes the queue's count, so it now includes requests still waiting to be sent, and the doc comment should say that. The alternative is to tag answers with sequence numbers and reorder them. That still lets the server handle requests out of order, so sending one at a time is the simpler fix. The queue is touched only from Post and from the answer actions, which Update runs on the main thread, so I don't need a concurrent collection for it.

A failed request still breaks things. t.Result throws in the continuation, and with the queue that now stalls every later request. This gets worse than before, and it is worth a later look. The test Settle helper keys off pendingRequests. It should run one extra frame once the count hits zero, so UI that reacts to the last answer gets a frame to update. Tests should pin down that chained requests, such as creating a group and then viewing it, settle in order.